The helpers behind the raster image commands (importing an image and georeferencing it) have names that say nothing about what they do, such as XenonBeacon, Timber, VaultHolder, SingletonHolder0408 and SingletonHolder0576. To read either command you have to open each helper to find out that it gets the document's database, starts a transaction, opens an object, reads a prompt status or builds the coordinate transform view. I want these helpers to have names that describe their job, used the same way everywhere in the project, so the commands read clearly. Command behaviour must not change.

ImportRasterImage and GeoreferenceImage each start by getting the active document and then its database through XenonBeacon.GetDatabase. ImportRasterImage collects object ids into a collection and passes them to Timber.CreateTransformView to get a CTRANS_New_View, which it shows as a dialog. GeoreferenceImage prompts for an entity and checks the result with SingletonHolder0408.GetDoubleStatus. It then starts a transaction through SingletonHolder0576.StartTransaction and opens the picked image and its RasterImageDef through VaultHolder.GetObject. The method names on these holders already say what each call does. Only the holder names are unclear, and they are what hides the meaning.

The fix is to give each holder a name that matches its single job. XenonBeacon becomes a getter for a document's database. Timber becomes a factory for the coordinate transform view. SingletonHolder0408 becomes a reader of prompt result status. SingletonHolder0576 becomes a transaction starter. VaultHolder becomes an opener for objects inside a transaction. I keep the method names GetDatabase, CreateTransformView, GetDoubleStatus, StartTransaction and GetObject as they are. Renaming only the holders keeps every call site the same shape. GetDoubleStatus is an odd name, since it is called on an entity prompt result and, elsewhere, on a point prompt result. Still, changing method names would widen the change, and that is better done separately if at all.

I considered leaving the holders alone and adding comments at each call site. The same holders appear across many command files, though: the polyline command, the triangle builder and the map-area command all call GetDatabase, GetDoubleStatus, StartTransaction and GetObject. Comments would have to be repeated and kept in sync. A good name fixes all of them at once. I also considered calling the host APIs directly instead of going through holders. That would change the code's structure, not just its names, so I am not doing it here.

This is a project-wide rename, so every caller has to move in the same change or the build breaks. Other files in the same namespace need the same updates. While doing this I also rename the other unclear holders I come across, for example the polyline factory, the transaction committer, the regapp registration helper, the task runner and continuation helper, and the identity matrix provider. A project-wide search for each old holder name should turn up nothing afterwards. Any reflection or string-based lookup by type name would need checking too, though I expect there is none.

The edge cases are about keeping the exact same behaviour. The status comparisons still compare against the same ResourceConstants values and return early in the same places. The open modes still come from the same constants. GetObject for the image definition still uses "as", so a non-RasterImageDef still yields null. The source file name is still read before the file is detached. The licence comparison at the top of each command stays untouched, and the transaction still wraps the same calls. Nothing here should alter control flow, and I don't add any new logic.

For checks, the main one is that the solution compiles with no remaining references to the old holder names. Beyond that, running each affected command should give the same results as before. Importing an image should still open the transform dialog with the collected ids. Georeferencing should still return quietly on a cancelled pick, and otherwise should open the image, read the definition's file name and go on as before. A test that checks each renamed holder still forwards to the same underlying call would pin this down.